Several checks in the declaration import and period logic give wrong results. The current quarter is miscounted in some months, so valid quarterly periods are rejected or accepted wrongly. A catalogue dated in the second or third month of a quarter is not chosen for that quarter. Province, district and ward names are not filled from their codes on import, and the ward name is looked up with the district code. Unmatched catalogue codes wipe the imported value. A missing "check" value crashes loading, and a short group-code entry can break import. Imports and period checks should behave correctly.

Today the current quarter number is computed as `((year - 1) * 4) + (Month / 3)`. With integer division, January and February count as quarter 0, March counts as quarter 1, and December counts as quarter 4. The comment even admits that this lags the calendar. Quarterly periods are compared against `currentPeriodQuy`, so in January, February, April, May, July, August, October and November the "current quarter" is one behind. I want `(Month + 2) / 3`. That gives 1 for January to March and 4 for October to December, which matches how periods are numbered. December still maps to 4, so nothing moves at the year boundary.

For picking a catalogue version by quarter, the code takes the first day of the quarter, adds one month and subtracts a day. So the cutoff is the last day of the quarter's first month, and a catalogue dated later in that quarter is skipped. The intent is the end of the quarter. Adding three months instead of one, then stepping back a day, gives that, and I keep the existing `GetNgayDauQuy` call. I rewrite the comment to match.

The header place-name blocks have two faults. Each one runs only when `isNullString(n1.Value)` is true, so it looks a name up for an empty code and never for a real one. The condition needs negating. The third block also repeats the `ct10.2_ma`/`ct10.2_ten` paths while reading `dicPhuongXa`, so the ward lookup gets the district code and writes into the district name cell. It should use the `ct10.3` paths. With the negation, `TryGetValue` no longer receives an empty string. An unknown code still writes an empty or null name, which matches how it is initialised.

In `convertMa2Id`, when the second slot of `retId` is empty, the node is set to the first slot whether that holds anything or not. The summary says an unmatched or empty code sets the node to the empty string, so the typed value disappears. I assign the first slot only when it is non-empty, so the node otherwise keeps its text, and I update the summary. I considered always keeping the original text when there is no match, but the first slot can carry a real fallback, so it still takes precedence when present.

`iT.check.Equals("true")` throws when `check` is null. Turning it into `"true".Equals(iT.check)` keeps the case-sensitive exact match the comment describes and treats null as not checked. In the two places that read `dicDMNhomNganhNgheKD`, the guard is `arr.Length > 2`, and the code after it uses at least `arr[0]` and `arr[2]`. The following lines in those blocks probably read the fourth element too. I still need to confirm that before raising both guards to `> 3`. An entry with exactly three elements would then skip the whole fill rather than fail partway through. Both call sites need the same change so they stay consistent.

Tests should cover these cases. `currentPeriodQuy` should give 1 for January to March and 4 for December, and a quarterly period in the current quarter should be accepted in every month. A catalogue dated in the third month of a quarter should be picked for that quarter. Importing codes for ct10.1, ct10.2 and ct10.3 should fill each matching name cell, with the ward name coming from the ward code. An unmatched code in `convertMa2Id` should leave the node unchanged. A null `check` should not throw. A three-element group entry should leave the U cells untouched.